The month-end closing UI test only checks that the closing month on the roster type moves forward. It never checks that closing a month writes the employee's time-account values for that month. A regression where the closing advances the month but stores no account figures would go unnoticed. Please extend the test so that a month with a known amount of working time, once closed through the dialog, leaves the expected monthly value in the working-time account. Leave the test data clean afterwards.

Right now the closing test sets up a roster type whose closing month is the month before the target. It adds a closing sheet (Rapport) and links it through PersoParameter. It then runs the month-end closing dialog from the main menu and asserts only that MAJahrMonat on DienstplanArten now equals the target month. Nothing in that setup gives the closing anything to add up. The sheet has no columns, there is no time account and there are no duties, so the account-writing part of the closing goes untested.

To exercise it, I need a working-time account in Zeitkonten using the Std_ans formula. I also need a RapportSpalte on the existing sheet that points to that account through ZeitkontoNr and InAccountID. Then I add one DienstplanEintrag for the contract, two days into the month, from 08:00 to 16:00 with 480 minutes, which gives an expected value of 8.0 hours. I delete any Zeitkontenmonat rows for the contract before running, so leftovers from an earlier failed run cannot make the assertion pass. The assertion should target exactly this contract, this account number and this JahrMonat, so it is clear which row the closing produced. I'm assuming the closing writes Wert in hours; probably true given Std_ans, and the test will show it either way.

For cleanup, DeleteRosterData already clears DienstplanEintrag and Zeitkonten within the 820000–829999 range. It does not clear RapportSpalte, so that has to be added to its table list ahead of Rapport, so columns go before their sheet. Zeitkontenmonat is keyed by VertragsNr and not by its own ID in the range. I therefore delete it explicitly after the assertion instead of adding it to the shared helper.